The admin AI controller has fallen out of step with the AI admin and health services. The service methods were renamed, and the provider setup now needs the configured AI settings. Update the controller's calls so it builds again and the AI health, provider setup and setup templates pages keep working.

Today the AI health action calls `_aiConfigurationHealthService.InspectAsync` with a named argument `onlyConnectionId: null`. The provider setup post calls `_aiAdminService.SaveProviderSetupAsync(model, User.Identity?.Name, cancellationToken)`. The templates action calls `GetSetupTemplatesModelAsync`. The service contracts now use different names: the inspection parameter is `projectReference`, and the methods are `SetupProviderAsync` and `GetSetupTemplatesAsync`. These calls therefore probably no longer compile. The controller that shows the evaluation page is moving to `BuildEvaluationAsync` in the same sweep.

I keep every call shape as it is except provider setup's and only change the names. Passing null to `projectReference` keeps the health report unscoped, which is what null meant before. The one real change in meaning is provider setup: the service now expects the AI configuration section, so I pass `AppSettings.BusinessLogic.AI` between the model and the user name rather than having the service look it up itself. The toast on success and the exception handling stay as they are. It is still worth checking whether other callers of these services need the same renames. A test should cover that a provider setup save reaches the service with the configured AI settings.